The xUnit test methods in the menu tests (and in the level tests next to them) all carry a prefix such as J01_, J04_ or J16_ in front of an otherwise descriptive name. These prefixes group tests by some outside numbering that the test runner and the reader get nothing from. They clutter the test output, make names harder to scan, and tie each name to a scheme that has to be kept in step by hand. The wanted outcome is that every test is named only by the behaviour it checks, and that no test body or assertion changes.

Each [Fact] method in MenuTests starts with a tag made of J plus two digits, then the real description. Examples are J01_ForwardStepsAreUndoneByBack, J04_ContinueWithoutASaveShowsAnErrorForThreeSeconds and J11_StickCyclesTheMapPanelAndALoadsTheMap. Several tests share one tag. J01 covers three tests, and J04, J07 and J11 cover two each. So the tag marks a group, not a single test. The part after the underscore already says what the test checks: going back, opening the map panel, the quit menu, settings ranges, the sign-in prompt, the controller stick. Leaving out the tag loses nothing a reader needs.

The tags are a problem because xUnit shows method names as they are, so every line in the runner output begins with the same kind of noise. The grouping they suggest also sits only in people's heads. If a behaviour moves or a new test goes between two groups, someone has to pick a number, and the scheme slowly goes wrong. The class name already gives the coarse grouping, MenuTests here and LevelTests in the companion file, so a second grouping inside the method name adds little.

The simplest fix is to drop the prefix and the underscore and keep the rest of each name exactly as it is. I am not rewording the descriptions. I am not adding xUnit traits or a DisplayName to keep the old numbers. Traits would keep alive the same hand-kept numbering I want to remove, and rewording would turn a mechanical rename into a review of every name. I am also not splitting the class into nested classes per group. That would move the test bodies around for no change in behaviour.

I have to make sure no two names collide after the tag goes. Tests that shared a tag already differ after the underscore, for example the two J07 tests SettingsCycleAndSave and ApplySettingsResetsEachValueOutOfItsOwnRange. Tests from different groups also end up with different names, so every method in the class stays unique. The bodies stay the same, including the Start() calls, the Go(...) sequences, the PlayerPrefs setup and the Scenes.Register(flat: true) call in FlatMenu. Each test should run exactly as before.

The same prefix style is used in LevelTests, with J12 to J17. I am renaming those in the same way so the two classes stay consistent and no J-prefixed name is left in those classes. I still need to search the project for anything that might refer to these tests by full name, such as a runner filter, a CI script or a comment that cites J04_ and similar. Those would stop matching after the rename. I don't know of any, but it needs a look.

No new test is needed, because no behaviour changes. The check is that the suite builds, that the runner finds the same number of tests in MenuTests and LevelTests as before, and that each test gives the same result under its new name. A lower count would mean a method lost its [Fact]. The output should show names like ForwardStepsAreUndoneByBack and MoreGamesOpensTheStore with no leading tag.